Several HL7 provider tests each copy the same boilerplate. One piece is the UpdateData handler that records every UpdatePatientCommand and replies with a success result. Another is the free-port lookup. The database tests also repeat a scalar-query helper. Each of these should exist once, so that tests stay short and cannot drift apart.

The file-monitor test for the standard HL7 provider wires up its own UpdateData handler. That handler loads the XML through UpdateDataCommand.LoadCommandData and casts it to UpdatePatientCommand. It adds the command to a list, then builds a CommandResult and marks it with StatusCodeEnum.Success. It returns that result's XML. The RX30 test carries an identical copy. The QS1 and RX30 tests each also find a free loopback port on their own. The sensible step is to move the capture into one shared HL7 test helper, called as HL7TestHost.Capture(provider). It returns the list that the test asserts on. The port lookup moves to ProviderTestHost.FreePort, and the SQL scalar helper moves to ObjectsDatabase.Scalar.

In this file, the list and the lambda collapse into a single Capture call. The System.Collections.Generic using then goes unused and can be dropped. Capture has to subscribe before StartMonitor runs, as the old handler did, so it is called right after the config is set. The existing assertions on the order1.results file and on commands should pass unchanged. That shows the shared helper still replies with success and records commands in the same order.